The RPC handlers that drive the drop-system panel (stage restart, return to lobby, next stage, party countdown) each store the looked-up panel in a local called `screen`. The name is generic and easy to confuse with other screen references in this large networking class. I want these locals named clearly for the drop-system panel, with behaviour left exactly as it is.

Today StageReStartRPC, ReturnToLobbyRPC, NextToStageRPC and PartyCountDownTextRPC all do the same thing. Each asks UIScreenManager.Instance.GetActiveScreen for "DropSystemPanel", casts the result with `as DropSystemScreen`, and calls one method on it: StageRestart, ReturnToLobby, NextToStage or PartyCountDownNumber(nCount). The local in every one is called `screen`. That reads poorly in a class full of UI and networking code. It may also collide with, or be misread as, a field or other screen reference elsewhere in the class. I haven't confirmed that, so I should check the rest of the class for a member with that name. I'm naming the local `dropScreen` so each handler says which panel it is talking to.

I'm keeping this a pure rename inside the four methods. I'm not pulling the repeated lookup into a shared helper, because that would change structure across several RPCs when all I want here is a clear name. The lookup string, the cast, the called methods and the RPC signatures all stay the same. Photon calls these methods by name, so nothing outside them needs to change. There's no new behaviour to test. Compiling cleanly, plus a quick run through restart, lobby return, next stage and the countdown in a party session, should show nothing changed.